The console's "type" command writes into any input field, including one the game has switched off, such as the garden's name field once the garden is named. Typing into a switched-off field should be refused with a clear message and change nothing, so tests only do what a player could.

The current garden test starts a returning game, types "Whisker Park" into GardenName, and then checks that the name is kept and that the field ends up disabled. It then saves, quits, resets static state, boots again and reads the field's text back. Because typing works on a field regardless of its state, the test never checks what a player actually meets once the name is set: a field that takes no input. I plan to make the type command check the field's enabled state and report "type: GardenName is off" instead of writing. Other tests set input text directly, for example the eCard caption. Those should go through "type" as well, so that every test uses the same player-facing path.

The rewritten test sets the name in the returning-game setup rather than typing it. It then tries to type "Other" and must see the refusal message. It must also show that P.gardenname is still "Whisker Park" and that the screen dump still shows the Text "Whisker Park". I am dropping the save-and-reboot round trip from this test because its subject is now the refusal, not persistence. Whether another test covers saving the name still needs a look.